The analyze report tests build nearly the same tiny model twice. One test checks the report's material face-count line: "○ OK" when the counts match, and a mismatch message once extra faces are added. A second test builds the same triangle-in-one-material model to check the bad-vertex face, the bad-face count and the self-parented bone. The duplication makes the test file longer and slower to maintain. I want one test that starts from the clean model and checks all of these, so each model setup lives in one place. The report's behaviour must not change, and the test must keep pinning every one of these messages.

Right now AnalyzeTests has two facts. The first makes a Pmx with a temp FilePath and three vertices. It adds faces 0,1,2 and a material "m" with FaceCount 3, and asserts that "材質の面総数 : 1 | ... ○ OK" is in InfoText. Then it appends 2,1,0 and expects "材質の面総数と面数が合致しません". The second fact builds a model with no file: the same triangle and material, plus a bone "センター" in the root frame. It asserts the report has no "×". Then it adds the face 0,2,5, sets FaceCount to 6, makes the bone its own parent and clears ExpNode, and expects the Bad! lines for bad vertex references, bad faces and the cycle.

The second model already covers the first test's starting state. I can check the OK line on that clean report, which I keep in a local. The mismatch check fits in the gap right after the 0,2,5 face is appended, while FaceCount is still 3: three counted indices against six indices is a real mismatch. Then FaceCount goes to 6 as before and the remaining asserts run on a fresh report. That is why the mismatch assert must go before the FaceCount change and not after. The merged test loses the temp FilePath of the old first test. The face-count lines probably do not depend on it, but the other report sections are worth a quick look. The merged test gets a name that covers all three problems.

The same idea applies elsewhere. The plugin test for the start-up plugin gets folded into the submenu test, because both start the form on the same plugin folder. EditMenuTests can reuse MainFormTests.Start instead of building the boot parameters itself. The comment in the test plugin needs to point at PluginHostTests.PluginDll.